Two tests need a run where one server call is answered by a server expecting a different version: the wrong-version challenge test and the score-submission test. Each repeats the same setup and teardown by hand. That setup should be shared in one place so the tests stay short and cannot drift apart.

The challenge test currently starts a `GameServer.Server` with `Start(0, 3)`, builds a relay with `Moves.Relay(newer, "StartGame")`, and takes the relay's first prefix with `*` replaced by 127.0.0.1. It then runs `GameRun.PlayWith` with new prefs and stops both the relay and the server. The gameplay test does the same for "SubmitScore". The only things that differ between the two are the call name and the commands. That repetition is the reason both files import `System.Net`.

I'll move the sequence into `Moves` as `PlayWhereANewerVersionAnswers(call, commands)`. It returns the output and handles stopping the relay and server itself. With that in place, `Relay` can become private, and `System.Net` comes out of both test files. `System.Linq` stays in the challenge file, and I'll check whether it is still needed there. The existing assertions should still hold: the Go text, the WrongVersion popup, and no `_05SelectPlayer` screen. This way the helper is pinned by both tests.